When Previous is pressed in the recipe book, the left side ends up empty: both left pages stay hidden. Going back should restore the opening spread, with Left_Page[0] visible again alongside Right_page[0], so the book doesn't look broken after navigating back.

In page01_Method, the coroutine behind Previous, the first wait of 0.5 seconds is followed by turning off both Left_Page[1] and Left_Page[0]. A second 0.5-second wait follows, and then Bountry_page and Right_page[2] are hidden. The inline comment says the left pages deliberately stay hidden until Next shows Left_Page[1] again. So after going back, the right side returns to its first page but the left is blank. The fix is to set Left_Page[0] active at the 0.5-second mark instead of inactive. It stays in the same step as hiding Left_Page[1], so the swap is a single step and both are never visible together. I'll update the class summary and that comment so they describe Previous restoring Left_Page[0].

The menu test already runs the engine for 1.02 seconds and checks Right_page as true, false, false. It should also assert Left_Page reads true, false at that point. That pins down that the first left page comes back and the second one stays hidden.